Sorting knights and cannons misbehaves when two entries tie, such as knights of equal power, a knight compared with itself, or cannons in the same slot. Lists can come out in an unstable or wrong order, or the sort can fail. Tied entries should compare as equal while keeping the current ordering rules.

The knight comparator puts special knights first. Within the same group, it returns 1 when the left knight's power from GetPowerFromKnightTable is lower than the right's, and -1 otherwise. That gives descending power, but it never returns 0. With equal power, both compare(a, b) and compare(b, a) return -1, and comparing an item with itself also returns -1. CompareCannonBySlot does the same with >=, returning 1 for equal slots in both directions. List.Sort expects a consistent comparer, and these answers break that. The result can be arbitrary ordering and possibly an inconsistent-comparer exception.

I'll use CompareTo, which gives 0 on ties. For knights I'll compare right's power to left's, so the order stays descending. The special-versus-non-special branch never runs when both flags match, so it is fine as is. Cannons compare left slot to right slot, which keeps ascending order. The same pattern probably appears in other knight sorts and should get the same fix. A test should sort lists with duplicate knight ids or equal power and check the order.